After a stage or a PVP match, the player's state on the client goes stale. Starting or ending a play changes their wealth, units, heroes, runes, items, stage progress, records and PVP data on the server, but the client does not get those changes back. The lobby and result screen then show old numbers; for example, a lost stage does not raise the loss count. The start and end replies for both stages and PVP should bring back the player's updated state.

Today GameStart and PVPStart post only the stage id or enemy id, and GameEnd and PVPEnd post the result fields (useItems, isNpcLive, playTime; result, enemyId, captureCount). None of the four asks for any entities, so the reply carries nothing the client can merge into User.myInfo. My plan is for each request to carry an "entities" entry built with Util.CreateEntityReq for "user", with id -1 (probably meaning the logged-in player; I still need to confirm that convention). The fields are id, wealth, hasUnits, hasHeros, hasRunes, hasItems, stage, userRecord and pvp. I still need to check that the server honours an entities request on these endpoints and that the existing response handling merges the returned user into User.myInfo.

I could refetch the whole user after each play, but that costs an extra round trip and a window where the screen shows old data. Letting each reply carry what changed avoids both. All four calls want the same field list, so one small static helper builds it and the lists cannot drift apart. The start calls need it too, because starting a play spends wealth such as stars.

A test should play an undefended stage through the lobby messages, wait for the loss, and check that userRecord's total loseCount goes up by exactly one and that the result screen shows. Then going back to the main screen should land in the lobby.